The RIPE probe landmark sync writes probe-sourced reference targets under a source kind named RipeAtlasProbe. That name no longer matches the consolidated set of source kinds the rest of the geo-reference code uses. Probe rows need to carry the same shared RIPE probe kind everywhere, so that filters, seeding and storage all recognize them consistently.

When `AtlasRipeProbeLandmarkSyncService` creates a new landmark row, it stamps `SourceKind = AtlasGeoReferenceSourceKind.RipeAtlasProbe`. When it refreshes an existing row, it stamps the same value again before setting `IsActive`. Elsewhere, the source kinds are being collapsed to a small set. The mutation service's probe-activity path is moving to `RipeProbe`. The seed's "RIPE-sourced rows stay active" check is moving to `RipeProbe` as well. The storage mapping comment now speaks of five current names, with anything unrecognized reading as Unknown.

If this service keeps writing the old member, its rows won't match that seed check. They could also diverge from the rows the mutation service writes for the same probes. Both call sites should switch to `RipeProbe`. I'll keep `ExternalId`, `Priority` and the rest of the update logic as they are.

I still need to check how `RipeProbe` is serialized in `AtlasEnumStorage`, because its mapping isn't among the raw strings I've looked at. I also need to check whether existing rows stored under the old kind need a data migration.

A test should sync a probe twice, covering both the create and the update path. It should then assert that the row's `SourceKind` is `RipeProbe` and that the row survives the seed's deactivation pass.